Opening an equipment box can freeze the game. This happens when every relic the gacha can roll is already at its iMaxCount, counting what the player owns plus copies already drawn in this batch. The redraw loop then never finds an eligible item. The draw should stop instead of hanging.

Right now, when a drawn relic would reach sRelic.iMaxCount, counting User.GetItemCount plus the copies already in m_lsMileage, the while loop keeps rerolling with cSaveInfo.GetRandom(400010) and Shop.GetGachaItem. Nothing bounds it. If every relic in the pool is capped, the condition never turns false and the UI thread spins forever. An iMaxCount of 0 means no limit, so uncapped items always let the loop exit.

I'll add a retry counter that breaks out after 1000 rerolls. Afterwards I check the same counter and break out of the enclosing draw, which is probably the loop filling the batch, so the capped item is never added to m_lsMileage. The mail and collection-artifact screens have the same redraw loop, so each gets the same cap. A test should max out every relic in the pool and confirm the box returns instead of hanging. It should also confirm that capped relics are never added. Whether callers handle a batch shorter than requested still needs a look.